The bell button pushes a new social bell screen on any control event, not just a completed tap. A touch-down, a drag or a cancel can stack duplicate SocialBellVC screens. Its circular background is also drawn with a wrong sweep angle. The button should navigate only on a real tap and draw a proper full circle.

In Initialize the handler is registered with this.Event for UIControlEvent.AllEvents. So every touch phase fires it: touch down, drag, touch up outside and cancel. Each time it instantiates "SocialBellVC" from the "Main" storyboard and pushes it on navigationController. One press can push several screens, and a press the user drags off and releases can still navigate. TouchUpInside is the standard event for a completed tap, so I bind to that instead of filtering events inside the handler.

In the drawing code, ctx.AddArc takes its angles in radians, but the end angle is 360f, which reads like degrees. 360 radians is not a whole number of turns, so the sweep is a confusing accident and is not a full circle. I use (float)Math.PI * 2 for one full turn. That probably needs System in scope, so I should check the usings. A test should check that a press dragged off the button, or a cancel, pushes nothing, and that one tap pushes exactly one controller.